The test suite writes the menu root as the literal "Frontline" in every command path it drives, such as "press Frontline/Support/..." or "set Frontline/Enemies/Air Battle/...". That ties every effects, helicopter, sound and multiplayer test to one particular top-level page name. If that name changes or differs between builds, every test breaks, even though nothing about the feature being tested has changed. Tests should refer to the menu root in a way that still works whatever the top-level page is called, so a rename never forces an edit across the whole suite.

Right now each test builds its commands by hand with the root baked in. The RC car burst test presses "Frontline/Drones & Vehicles/RC Car/Spawn RC Car". The gunship rotor-wash test presses "Frontline/Support/Call In Black Hawk (Lands)". The air battle test sets "Frontline/Settings/Debug Logging" and "Frontline/Enemies/Air Battle/Air Battle On". Other test files do the same through constants like the `Gunship` prefix in the heli tests and the `Host` prefix in the Fusion sync tests. The string goes straight to `TestHost.Do` or to a peer's command input, so the root name is repeated across the suite.

I don't want to swap one literal for another, and I don't want a shared C# constant concatenated into every string. Most of these paths sit inside multi-command `Do` calls, and peers receive them as plain text on standard input. So I'll write a `<root>` token in the command text and have the host expand it to the real root before it resolves the path. The tests then read as before, and the root name is defined in one place. Because peers run the same host program and read commands from their input, they probably expand the token the same way. I still need to check that the peer's command handling goes through the same expansion and not around it.

The token form has one edge case. Not every path goes through a command. The Fusion player-list test calls `Page.FindPath` directly with `Host + ...`. Once `Host` holds `<root>/Multiplayer/Host Settings/`, that lookup would search for a literal `<root>` page. It needs a small helper on `TestHost` that expands the token into a real menu path for direct lookups. I'll expand the prefix and leave the appended player name untouched. A name like `Environment.UserName + "-" + peer.Id` should never be rewritten. Expansion should probably touch only a leading `<root>` and not scan the whole string.

Every test file that mentions the old root has to change: this effects file, the heli tests, the sound tests, the Fusion sync tests, and probably more I still need to search for. After the edit, a search for "Frontline/" in the tests should come up empty. The existing tests are the real check. The burst, rotor wash, trail and clear-the-sky assertions should pass exactly as before, which shows the token resolves to the same pages. I'd also add one direct test that a `<root>` path expands to the actual root page and that `Page.FindPath` finds it.